The condition code still calls old member names. It reaches a condition's parent collection through `Collection` and `Collection.Owner`, and fetches a holder's rows with `GetRowsOf`. The surrounding API now exposes different accessors, so this file must call those to keep building and resolving tables.

The `BaseTable` getter returns the owner's table when `m_Owner` is set. Otherwise, if the condition lives inside a parent collection, it asks that parent condition for its `BaseTable`. It gets there through the `Collection` property and the collection's `Owner`. Other files now call `GetParentCollection()` and `GetOwner()` for the same relationship, so I switch both reads here. The null check and the cast to `JanusConditionBase` stay as they are, and a condition with neither owner nor parent still yields null. Later in the file, the holder lookup uses `GetRowsOf(table)`; I replace it with `GetRelatedRows(table)` and leave the loop that calls `evaluateField` on each row untouched.

I am not changing logic, only names. I still need to check that `GetRelatedRows` returns the same rows for a table that `GetRowsOf` did. A test should confirm that a nested condition still resolves its parent's `BaseTable`, and that a child-table condition still matches when any related holder row satisfies the field.